In the main form, the routine that reads the configuration back from the connected drive has an unreadable name, lTlOB8LIvx. Callers and reviewers cannot tell what it does. It should carry a descriptive name so the upload flow is easier to follow and maintain, with no change in behaviour.

The method lTlOB8LIvx zeroes the progress bar through ProgressBarHelper.Zero and counts the properties of OtherDataInfo by reflection. From there it drives the upload of configuration data from the drive, taking a needUploadQProgram flag. Its summary says it shows the response text and resets the bar. The name says none of this. It is also called from two thin wrappers, RequestForSaveOrNot and InitializeTunerMask, and from the upload routine in another file. That routine passes false right after RefreshAfterConnect. Renaming it to UploadConfigurationFromDrive makes these call sites readable.

This is a pure rename. The signature, the NoInlining attribute and the body stay exactly as they are. Every caller needs the new name: the two wrappers here and the upload path in the other file. I rename the other opaque helpers there at the same time (sgB0GEMMnP, BEtOF0AOhI, AAIOg0G8Qo and pGU0txHY5D) and fix the comment that mentions BEtOF0AOhI. I leave the wrappers' own misleading names alone for now. No new test is needed beyond a clean build and an upload run that behaves as before.